The download-status enum has been renamed across the app. Older names such as LocalReady, DOWNLOADED, NOT_DOWNLOADED, FAILED, Local, InProgress and Outdated no longer match the shared type. The asset detail screen still checks the old "ready locally" value, so it no longer builds against the current enum. A downloaded asset must still play from its local path, show the remove-download menu entry, and open offline.

The asset activity asks `DownloadManager` for the asset's status in three places. It compares that status against `DownloadStatus.LocalReady` or `ServerReady` to pick `ViewModel.Asset.LocalUrl` over the streaming url. It switches on `LocalReady` to hide the download item and show `removeDownloadMenuItem`. It also uses the same pair to compute `assetIsLocal`, which lets the screen open without an API connection. The enum now names the finished state `Downloaded`, so `LocalReady` has to go. I map it to `Downloaded`, the value the other view holders and adapters also move to for "finished download". `ServerReady` stays as is in both conditions.

This is a pure rename. The intent is that the three checks behave as before, just against the new member. I should check that `ServerReady` still exists on the renamed enum, and look through the other cases in the menu switch for stale names. A small test should pin down three things for a `Downloaded` asset: it picks `LocalUrl`, it shows the remove-download item and hides the download item, and it opens without connectivity.